After a build cache configuration is added or updated while the account's list of build caches isn't cached yet, the next list read returns only that one configuration. The list should always show all of the account's caches. Artifact storages have the same problem.

Today AddOrUpdateToCache always calls HashAdd on the account's ACCOUNT_BUILD_CACHES_KEY hash, then removes the per-id BUILD_CACHE_KEY entry. If that hash was never filled, the write creates it holding a single field. The list reader probably treats any non-empty hash as the complete cached list, so it stops loading from the store and returns just that one entry.

I'll write the field only when GetHashValues on the key already returns a non-empty set. Otherwise I leave the hash missing so the next read loads the whole list. Deleting the list key on every write would also work, but it would throw away a warm cache for no gain. A null result and an empty result both skip the write, and the detail entry is still always dropped. AddOrUpdateToStoragesCache needs the same guard.

Tests should cover three cases. With no cached list, an update followed by a list read returns every configuration. With a cached list, the entry is replaced in place. In both cases the detail key is gone.